Item boxes are assigned IDs from their child index under the manager, but lookups treat the ID as an index into the list of boxes. When any child lacks an ItemBox component, IDs drift, and lookups return the wrong box or nothing. IDs and lookups need to agree.

Right now, when the manager collects its children, it adds every child that has an ItemBox to _listItemBox but sets ItemBoxID to the loop counter i, which is the child index. GetItemBoxFromID then uses the ID directly as an index into _listItemBox, after a Common.CheckList bounds check. As long as every child has an ItemBox, the two numbers match. The first child without one makes every later box's ID one higher than its list position. Lookups then hit the neighbouring box, or return null past the end.

I could instead keep the child index and search the list by ItemBoxID. But the ID is only ever used as a handle, so I'd rather make it the list position: assign _listItemBox.Count - 1 right after the Add. That keeps lookups a direct index. Since the ID is set during setup before any sync, the master and other clients should probably agree as long as they have the same hierarchy. That is worth a check, along with anything else that assumes ID equals child index. I also want to correct the comments that describe the mismatch. A test should build children where one lacks ItemBox and confirm GetItemBoxFromID(box.ItemBoxID) returns that same box for every box.